When the "only system abbreviation" option is chosen but no abbreviation is selected in the main form, the dialog just closes without sending a request and without saying why. The user should instead get a clear message that no system abbreviation is selected.

Right now, with RadioButton_onlySysAbbrev checked, the code calls ToString() on ComboBox_selectAbbreviation.SelectedItem from the PosNumbersForm. When nothing is selected, SelectedItem is null and this throws. According to the existing comment, the surrounding catch only logs the exception and the finally block closes the dialog, so the user sees the dialog vanish with no request sent and no explanation. Using an exception for ordinary input validation is the wrong tool here.

I'll use the null-conditional operator on SelectedItem. If the result is null, I show Util.InfoMsg titled "Fehleingabe" with the text "Es ist keine Systemabkürzung gewählt." and an OK button, then return. That early return probably still goes through the same finally block, so the dialog still closes, but now the user knows why. This matches how the code already reports things through InfoMsg. I'll also update the comment. A test should check that no request is sent and that the message appears when nothing is selected, and that the confirmation prompt still appears when an abbreviation is selected.